The Expedia QuickConnect adapter writes each generated XML request to the info log in full: availability/rate, inventory count and business rule messages, plus the outgoing avail/rate update request. These requests carry the agency username and password, so the credentials end up in log files. The logs should still show that a message was built and how big it was, without the request body.

Today the method that picks the right builder logs "XML created = " plus the whole message. A comment above that line already says the requests include the agency username and password. getInventoryCountXMLMessage, getBusinessRuleXMLMessage and getRateXMLMessage each also log the full returnMessage just before their "Ended" line. So a single sync can write the credentials to the log several times. In the sending code, ProcessEQCAvailRateUpdate logs the whole ASCII request string before setting ContentLength, which leaks them once more. I could strip or mask the credential elements, but that would mean parsing or regex work on every message, and it could miss a field. Logging only the length is simpler and still shows that a message was built and roughly how large it is. I'll reword the comment to match.

There is one edge case. Concatenating a null string logs nothing harmful, but calling .Length on null throws. I need to confirm that sMessage and each returnMessage are always assigned before they are logged. A test should check that the logged text holds the length and never the username or password.